Two things go wrong today. First, once the store list has been narrowed to one shop type, switching to another type or back to "all" does not bring back the hidden stores. Second, the local JSON cache misbehaves around vouchers and deletes. A second voucher save does not replace the first. Deleting a key that is absent, or deleting twice, can break the cache for later saves and loads. Stores should refilter correctly after every type change, and voucher saves should overwrite. Deletes should be harmless either way.

In the store list view model, FilterByTypeShop filters the Stores property and writes the result back into stores. After one filter, the full list is gone. Setting TypeShop to DalroTro after VD filters an already reduced list, and setting Unknown just returns, leaving that reduced list in place. I'll keep an allStores copy, assigned in the Stores setter, and always filter from it; the Unknown case restores it. In the test I'll load with VD, switch to DalroTro and expect only "La Place Utrecht", then switch to Unknown and expect all 3 stores.

In the cache, DbSaveVouchers creates a Voucher table and only inserts a JsonCacheObject if that table has no rows. Since nothing ever goes into the Voucher table, every save inserts a new row for the same key. DbDelete calls Delete and then Update on a possibly null object, and it runs outside _dbLock. Rather than patch each copy, I'll route DbSaveVouchers and DbSaveSessionToken through DbSave (the token keeps DateTime.MinValue as its TTL). DbDelete gets the lock, drops the stray Update, and skips the delete when no row exists. The test should pin that a second voucher save reads back "[1,2]". It should also check that a delete gives a null load, and that a repeated delete still lets a later DbSave and load work.